The Cerberus turns the wrong way when a player stands on its left as a chase ends in a bite or a leap, and also during the bite's or leap's opening frame. It ends up facing away from its target. It should face the target the way the Barghest already does. The Cerberus test suite should also check this behaviour so that the bug cannot come back unnoticed.

In Attack_Animals_Cerberus, when the chase ends, the code rotates the transform by an `angle` value. At the start of the bite and the leap it uses `Mathf.Abs(RotateTowardsPosition(target.position, 360))`. Taking the absolute value drops the sign, so a target on the left produces a turn to the right. The fix there is to call RotateTowardsPosition for its side effect and then rotate by `Angle()`. That helper probably returns the signed angle, and it still needs a check that it is defined and behaves the same as on the Barghest. The check belongs in the Cerberus test suite, not in a new bespoke test. The Barghest test already sets up this exact situation: it places the player on the monster's left at 0.6 and then at 2, steps once and asserts that the state has become Attack or Jump_Attack, and asserts that the yaw stays within −1 to 1 on both frames.

I plan to turn that test body into an internal static helper on Attack_Animals_BarghestTests. The helper takes the monster type, gets the component through `GetComponent(type)`, and compares the state as a string through `State(beast)`, which lets it work with both Monster_States enums. It returns the component so callers can make further checks. The Barghest [Fact] then calls the helper with its own type, and a new Cerberus [Fact] calls it with `typeof(Attack_Animals_Cerberus)`. For the helper to work, the Cerberus state names must match the strings "Chasing", "Attack" and "Jump_Attack".